In the feature retrieval service, the local variable that holds the mapped features is named subCategoryItems, though it holds feature models, not subcategories. That misleads readers. It should get a name that matches its contents, and behavior must not change.

The method maps each source item into a FeatureModel. Along the way a null TypeName and other null strings become empty strings, and a missing IsAbstract becomes false. The mapped items are wrapped in an ArrayOfFeatureModel and assigned to Features on the FeatureRetrieveResponse. The local variable is called subCategoryItems, which is probably a leftover from a similar subcategory method. Anyone reading the feature path could think subcategory data is being returned. I will rename it to featureItems, since that matches both the FeatureModel type and the Features property it feeds.

The variable is only used within this method, at its declaration and in the Features assignment, so those two spots are all that change. No other file depends on a local name. The null handling, State = 0, the empty Message and RecordCount all stay as they are. No new test is needed; existing tests of the response mapping should pass unchanged, which confirms the rename is purely cosmetic.